The STEP model loader has several quiet failures. Calling getSolids when solids are already cached gives the caller an empty list. An assembly relation with a blank label throws during part-name registration, and a labelled one is never registered. Errors while building block references, such as a block name missing from blockIds, are swallowed, so the loader finishes with a partial assembly. A unit context with fewer than two children crashes, and units are applied even when none were read. Cached solids should reach the caller, and failures should surface instead of producing silently wrong models.

getSolids assigns solidList to its parameter when the cache is set. That only rebinds the local reference, so the caller's list stays empty. The doc comment already admits this. AddRange into the caller's list is the fix, because every caller passes in a list it owns. Returning a new list would change the signature and the other branch, which appends one entry per surface model. After the fix, both branches behave the same way by appending.

In the assembly-relation code, a blank cgorel.Label is passed to RegisterPartName. The existing comment says registration then takes the uniqueness path and throws when the name stays empty. A label that is not empty never reaches RegisterPartName at all, so it is never registered. The sensible fallback is cr.DesBlockName, the target block's name. After that, RegisterPartName should run for every relation so names get uniqueness handling consistently. I still need to check that DesBlockName is always set at this point. If it can be empty, the throw simply moves. I also need to confirm that RegisterPartName tolerates a name that is already unique.

AddRelationBlockRefs and the method whose catch closes near the later hunk both have empty catch blocks. Any exception, such as a missing key in blockIds, stops the pass and keeps only part of the results. I'd rather rethrow with a bare throw so the stack trace is kept. Removing the try entirely would be equivalent, but a rethrow keeps the structure and leaves room for logging later. The risk is that callers which used to get partial data now see exceptions. Callers probably need a look to check they handle or report the error. The AddRelationBlockRefs doc comment has to say the exception reaches the caller.

The unit context code reads contexts[2] when there are more than two children and otherwise reads contexts[1]. With one child or none, that indexes out of range. Guarding it with Count > 1 skips such contexts. In ReadContextUnits, ApplyUnits currently runs even when GetUnits was never called. I'll move the call inside the block that fills units so stale or empty units aren't applied.

Tests should cover these cases. getSolids with a cached solidList should fill the caller's list. A relation with an empty label should get DesBlockName, before registration. A missing block name should now throw. A context with one child, and one with none, should load without an exception and leave units unapplied.